The UI tests for settings, stats, treadmill and sync are flaky. They find an element, such as a button, an input or a select, and then click it or change its value. Components in these tests re-render on their own because of device updates, timers and async work, so the element that was found can be stale by the time the event fires. The test then fails for reasons unrelated to the behaviour under test. I want every click and value change in these tests to act on the element as it is now rendered, with assertions unchanged, so the suite passes reliably.

Each test finds an element on the rendered page and fires an event on it in one expression. Examples are `page.FindAll("a").First(...).Click()`, `page.FindAll("input[type=number]")[0].Change("2.5")` and `page.Find("select").Change(...)`. The AngleSharp element returned by `FindAll` plus `First`, `Single` or an index is a snapshot of the markup at that moment. The event handler id attached to it belongs to that render. In the settings tests the layout, the heart-rate page and the text settings page can all re-render from work outside the test's thread. Examples are preferences being saved, and the treadmill and sync components on other pages. If a render lands between the lookup and the dispatch, the handler id the test fires is probably gone and bUnit throws. Occasionally the element is the wrong one.

The cause is the gap between locating and acting, not the selectors themselves. So the fix keeps every selector exactly as it is. What changes is who does the lookup. Each call site will hand a shared fixture helper three things: the rendered component, a function that finds the element, and the action to perform. The helper can then redo the lookup and retry when the dispatch fails because the render moved on. It can also run the whole find-and-act against the current markup. Keeping it as one static method on `AppFixture` means every test file uses the same policy. The alternatives are less direct. Wrapping each call in `WaitForAssertion` tests for existence, not dispatch. Catching exceptions at each call site would repeat the same try-and-retry in dozens of places. I still need to check what exact exception bUnit raises for a stale handler, so the helper retries only that and lets real failures such as a missing element surface.

Some details need care. `Single(...)` in the finder can briefly see zero or two matches during a transition. Because the lambda is re-evaluated, a retry will pick up the settled markup. The retry count must stay bounded so a genuinely absent button still fails clearly. Index-based lookups like `FindAll("input")[1]` in the heart-rate test are fine as long as each attempt re-queries. The five taps on the unlinked "Settings" anchor go through the helper one at a time, so each tap finds a fresh element. `Change` has to be passed the same string values as before, such as "Stroll", "2.5", "false", "true", "40" and "100". The helper must not alter them.

Other test files follow the same pattern and need the same conversion. The treadmill test has a local `Buttons()` helper. It becomes redundant once clicks go through the fixture, so `WaitForAssertion` calls there can call `page.FindAll("button")` directly. The sync test's local `Connect()` keeps its name but delegates to the helper. In the stats tests, `MoveMonth` and the column-sort clicks change the same way.

Assertions stay as they are. This includes the markup checks, `settings.HRGreyZone` equal to 100, the `SavedPreferences()` JSON fragments, and `dev.IsDeveloper` becoming true after five taps. They now become meaningful signals rather than casualties of timing.

As for verification, the existing tests are the check. They should pass consistently when run repeatedly. A failure should now point to behaviour, not to a stale element.